The path constants for the Claude exchange folder, the per-question answer-file prefix and the customer engine folder have names that don't say what they hold. Proj, Answers and GameDir read like unrelated concepts, so the code that builds these paths is hard to follow. The names should describe their roles. The folders and files themselves should stay where they are.

Today ClaudeExchange's DirOf resolves the exchange folder by combining the root with ChannelPaths.Proj. Inside a channel it goes straight under the root. Otherwise it goes under ChannelPaths.HiddenDir. AnswerFile prefixes the question id with ChannelPaths.Answers and appends Ext, giving each question its own answer file. EngineContext looks for the customer engine under ChannelPaths.GameDir. None of these names say what they are for. Answers in particular looks like a folder when it is really a file-name prefix. I am renaming them to ExchangeDir, AnswerPrefix and EngineFolder rather than adding aliases next to the old names, because two names for one value would invite drift.

This should be a rename only. The ChannelPaths definitions probably keep their current string values, so existing folders and answer files on disk still resolve, and I need to confirm that. Every other use of the old names has to be updated or the build breaks. A test should pin the resolved exchange directory in both branches (channel and non-channel) and the answer file name for a given id, so that any change to the strings shows up.